The Adhiya (sharecropping) land grid reports the wrong land detail. Paddy and maize areas are totalled correctly, but the land and owner-village values saved with them always come from the grid's first row, whichever row actually matched. Each value should come from its own row.

The loop walks the rows of datagirdAdhyia. It checks whether column 3 of each row is "धान" (paddy). If so, it adds column 2 to paddyrakba. Otherwise it adds column 2 to maizerakba. That part correctly uses row i. The companion assignments do not. AdhiyaRakbaLand and AdhiyaRakbaOwnerVillage read column 4 from Rows[0]. So whenever the first row is not the matching crop, or there are several rows, the stored value belongs to the wrong entry. This looks like a copy slip. The fix is to index with i, the same as the accumulation beside it.

Changing the index does not make the value cumulative. With several paddy rows the last matching row wins, where before row 0 always did. I am leaving that last-row-wins behaviour in place. A test should use a grid where maize is in the first row and paddy in a later row. It should check that AdhiyaRakbaLand takes the paddy row's column 4 and AdhiyaRakbaOwnerVillage takes the maize row's.